The editor builds paths to its content folders (Sounds, Animations, Particles, Resources, Textures) by gluing the startup path to hard-coded backslash separators. On any platform where the separator is not a backslash, these paths come out wrong. Scene validation then reports sound, animation and particle properties as invalid, and HUD lookups fail, even when the files are present. Paths to these folders should be built in a platform-neutral way so that validation and loading find the same files on every system. The files' names and their place under the startup folder should stay unchanged.

Scene validation resolves each property against a folder beside the executable. Sounds use Application.StartupPath plus "\\Sounds\\" plus the Filepath plus ".ogg". Animations try ".anim" first and fall back to ".rtm". Particles use the Filepath as given, because it already carries its extension. The HUD directory is "\\Resources\\" with a trailing backslash. Every one of these separators is a literal backslash. Anywhere the directory separator differs, File.Exists looks for a name that does not exist, so valid properties are flagged as errors.

I'll build these paths with Path.Combine(Application.StartupPath, folder, name). For sounds and animations the extension is appended to the last segment before combining, so the lookup rules stay as they are and only the separator changes. The HUD directory is later joined with a guid through string.Format("{0}{1}.hud"), so its trailing separator must stay. It becomes Path.Combine(...) + Path.DirectorySeparatorChar, and the callers are left alone. A bare Path.Combine there would drop the separator and merge the guid into the folder name. One thing Path.Combine does differently: if a stored Filepath is rooted, the result is that path by itself rather than a path under the folder. Stored paths are probably all relative, but that case still needs a look. A stored Filepath may also contain backslashes of its own, such as "Music\Intro", and Path.Combine does not rewrite those.

The same concatenation appears in the HUD loaders, the animation and particle scanners, the texture conversion folder and the particle property check, so those all need the same treatment. The particle scanner removes the folder prefix with string.Replace to get a relative path, so that prefix must be built exactly the way the scanned file names are. A test should check that a sound, an anim-only, an rtm-only and a particle file placed under the startup folder all validate, that a missing file still produces the same summary text, and that a HUD file named after its guid resolves under Resources.